After the drawing surface is cleared, drawing a line fails because no layer exists to draw into. Only geometry drawing recreates one. Also, after a render is closed and the finished layer is added back, new strokes can land in that finished layer instead of the fresh empty one. Lines should draw correctly after a clear and after a render closes.

Right now `clearvisual` calls `CloseRender` when there are layers and then empties `_children`. `DrawNewGeometry` opens a layer when none exists, but `DrawNewLine` does not. It adds the segment to `points` and redraws all stored segments into the current layer, so after a clear there is probably nothing valid to render into. The simplest fix follows the existing pattern: `DrawNewLine` calls `OpenRender` when `_children` is empty. I will also update the `clearvisual` comment so it names both methods.

The second problem is in the close path. It removes `DrawVisual`, creates a new empty `DrawingVisual` and appends it through `addvisual`. Its own comment says the new layer becomes layer 0 only when no other visuals remain. The next drawing goes to the layer at index 0. So if the caller adds the returned finished `drawingVisual` back before drawing again, that finished layer sits at index 0 and gets the new strokes. Inserting the new layer at index 0 with `_children.Insert(0, ob)` keeps it first however the caller re-adds the finished one.

A test should check two things. First, `DrawNewLine` right after `clearvisual` draws without error. Second, after closing a render and adding the returned visual back, a new line lands in the fresh layer and the finished layer's content stays unchanged.